When an operator discards an entry from the outgoing WMS queue and confirms the prompt, the entry stays in the list. Its discard fields get filled in, but it is never marked as completed. The queue keeps showing a dead task that nobody will ever process. A discarded entry should count as closed, the same way a write-off from the task check closes one, so that it drops out of the outgoing queue once the list reloads.

Today the entry's Discard method only sets Discarded and DiscardReason. When Save sees Discarded set, it writes queueDiscarded, queueDiscarder and queueDiscardReason, and nothing more. The outgoing queue probably lists entries by queueCompleted being null, so a discarded row never leaves it. I could filter discarded rows out in the queue's query instead. But every other reader that treats a null queueCompleted as "open" would need the same fix, and the task check's write-off already closes entries by completing them. So I'll have Save also write queueCompleted, using the same timestamp as Discarded, so that both columns agree. I'll update the Discard doc comment to say it now closes the entry. Any code that relies on queueCompleted meaning "actually shipped" still needs a look, because discards will now show up there too.

The test I'm adding creates an entry with Entry(2, 1, dev2) and opens "Исходящая очередь". It switches ctrlQueue to status 2, reloads, and selects that entry's row. A timer watches for the "Вопрос" dialog and clicks Yes. The test then invokes btnDiscard_Click. It should pin down two things: the id is no longer among the grid's tags, and queueCompleted is not null in WMSQueueIO.